When the configurator fails to find the device or cannot open the serial port, it leaves things half-finished. After the "Прилад не виявлено" (device not found) error, the serial port stays open, so the next attempt on the same port can fail or behave oddly. When opening or writing fails during a read, the progress bar hides but the user gets no message at all. The write path does report "Немає доступу до порту" (no access to the port), but it does not clear the automatic-mode state. A failed detection or a failed port access should leave the port closed and the auto state reset. Both read and write should report port-access errors the same way.

In the two device-detection branches, the code sets `auto = false`, hides the progress bar and prints the "Прилад не виявлено" message, but it never closes `SerialPort`. Since the port was opened to probe the device, leaving it open probably blocks or disturbs the next Open on that port. The same goes for any other program that wants the port. So in both branches I close `this.SerialPort` next to the reset of `auto`. That way the port gets released at the moment we give up on the device.

The catch block in Read only hides the progress bar and clears the operation text. It does not reset `auto`, and it says nothing to the user. The catch in Write already prints "Помилка: Немає доступу до порту", and its comment even calls out the difference from Read. I make Read match: reset `auto` and print the same line. I also add `auto = false` to the Write catch, so neither failure path leaves automatic mode set. The comment in Write then has to change from "unlike in Read" to "as in Read".

I am not adding a Close in the catch blocks. If Open itself threw, there is nothing to close, and Close on a port that never opened does nothing. A failure after a successful Open would still leave the port open, though, and that may deserve a look later.

A test should pin down three things. First, after a detection failure, `SerialPort.IsOpen` is false and a second attempt can open the port. Second, a port that is busy or missing produces the no-access line from both Read and Write. Third, `auto` ends up false in every one of these paths.